When a soffit layer has more subareas than were stored, the extra subareas are handled using the last matched stored subarea's data instead of their own. Also, a subarea without ids wipes the count and ids already gathered from earlier soffits. Both corrupt the merged soffit data.

In the loop over extra soffit layer subareas, lStoredSoffitLayerSubareaData is only reassigned when lStoredValues2 is non-null and its size() is greater than lIx3. Otherwise the variable is never reset, so an extra subarea silently carries over the previous iteration's stored subarea. The fix is to set it to null in that case, so the later logic sees no stored counterpart and uses the extra subarea's own data. I keep the existing continue when getAt(lIx3) yields a null cast, since that path is about a bad stored entry, not a missing one. I also keep the null check on lStoredValues2, which probably covers the case of no stored values at all.

The second problem is in the branch for a subarea without ids. It sets lStoredExtraData.Count to 0 and clears IDs, dropping what earlier soffits contributed. I simply stop doing that and leave both untouched. A test should cover more extra subareas than stored ones, plus an id-less subarea following soffits that had ids, and check that count and ids survive.